In the star picture table item, only the challenge action asks the player to confirm. Lighten and redraw send their request immediately on click. That makes it easy to spend resources by accident. Lighten and redraw should show the same OK/Cancel confirmation with their prepared title and content before anything is sent.

Right now the method builds a title and content string based on the dialog type. Only for eDlgType.CHALLENGE does it open MessageBoxLogic.OpenOKCancelBox with okClick. The shortage case is handed to the parent panel. Everything else falls through to the final branch, which calls okClick() directly when it is non-null. So lighten and redraw fire their requests without any prompt, even though their content strings are already being prepared. The smallest fix is to route that final call through OpenOKCancelBox(content, title, okClick) instead of invoking the callback. I'm not restructuring the switch or merging it with the challenge branch, because the shortage hand-off sits between them and must keep returning early. The comment above the branches needs to be updated to match.

Edge cases: the null check on okClick stays, so no empty dialog opens without a callback. Any type that reaches the end without setting content would probably now show a box with blank text, so I should check which types can get there. A test should pin down three things. Lighten and redraw open the confirmation box and only run okClick on OK. Cancel sends nothing. Challenge and shortage behave as before.